The UI project does not compile against the current toolkit and utilities. The table view still uses a type path that no longer resolves, and it uses enum members that no longer exist. Several other files have ambiguous type names. It needs to build again without changing what users see.

In this table view file, the `Image` alias points at `Melmedex.UI.Toolkit.Drawing.Image`. The type it should resolve to is `Melmedex.UI.Toolkit.Image`. The header-cell branch, which stops a header cell from showing as a button, sets `cell.Style` to `GridViewCellStyle.SimpleHeader`. The expression-error colouring compares `cellData.ExpressionValidity` with `TableCellInfo.CellExpression.Ok`. These names probably no longer match the current enums. The closest equivalents are `GridViewCellStyle.Normal` and `CellExpression.Valid`. I am fixing the references in place rather than adding compatibility aliases to the enums, because renaming at the call sites keeps one vocabulary.

Two things need a look. First, `Normal` must still avoid the button look on header cells. Second, `Valid` must mean what `Ok` meant, so that the error colour is still applied only to invalid expressions and still overrides the out-of-date colouring. Other files need matching work: explicit aliases for `Coordinate`, `EventArgs`, `Size` and `Window`, fully qualified `Graphics` calls, and a cast on `ShowDialog(null)`. The main check is a clean build. Tests should confirm that header cells are not drawn as buttons and that cells with invalid expressions still get the error colour.